In the assembly combination popup, the buttons on each item in the step 1 and step 2 lists do nothing. The lists cover event sets, L1, L2 and paths for part-rated items, and OS, CP, BS, BE and paths for combinations. Pressing an item's button should tick or untick that item so users can build their selection.

The view model exposes commands such as the one for the popup's next step, but nothing backs the per-item selector buttons in the step 1 and step 2 lists. The views probably already bind to named command properties for each list, so those buttons have nothing to run. Both item kinds, AssCombinationSelectPartRatedModel and AssCombinationSelectCombinationModel, already carry an IsSelected flag. So one behaviour serves every list: flip IsSelected on the item passed as the command parameter.

I'd write a single Command<NotifyModel> that checks the item's runtime type and toggles the matching flag. I then expose it under each name the views need, PRSelector for EventS, L1, L2 and Paths, and CombinationsSelector for OS, CP, BS, BE and PATHS. That avoids nine near-identical lambdas. A parameter of any other type is simply ignored. The XAML bindings and CommandParameter still need a check so the names match exactly. A test should confirm that invoking each command on each model type flips IsSelected and that a second call restores it.